The upscale service's public parameter names are terse and misleading. `useDisk` reads like a hard switch. `ct` is an abbreviation that the interface documentation has to echo. `mode` gives no hint that it picks the upscale pipeline. Rename them on both the `IUpscaleService` interface and its implementation, to `preferDisk`, `cancellationToken` and `pipelineMode`, and keep the documentation in step. The requested pipeline mode also never shows up in the logs. The per-file strategy log lines should include it, so a run can be traced back to the mode the caller asked for. Positional callers must keep working exactly as before.

`UpscaleAsync` loads settings when none are passed and analyses the source image. It asks the strategy selector for a decision and logs each of the decision's reasons as "Upscale strategy for {File}: {Reason}". It then either runs the neural tiled path through the loaded ONNX model or falls back to a classical Lanczos3 path. Three parameters flow through all of this: `useDisk` goes to the tiled pipeline and to `UpscaleCanvasFactory.Create`, `ct` goes into nearly every await, and `mode` defaults to `UpscaleMode.Auto`.

The problem is naming and observability, not behaviour. `useDisk` only tells the canvas machinery that disk backing is wanted, so `preferDisk` describes the intent better. I don't want to claim it is a guarantee without checking `UpscaleCanvasFactory`. `ct` is fine inside a method, but it is part of a public interface, and the XML doc there literally says "stopping when ct is cancelled". `mode` is ambiguous next to settings and strategy decisions that carry their own notion of mode. In the body I'm working in, nothing appears to branch on it, so it is probably effectively unused. That makes it easy to pass and impossible to see afterwards.

I'm choosing to rename rather than add wrapper overloads or obsolete aliases. C# has no parameter aliasing, and an overload with the same types in the same order would not compile. Renaming keeps positional calls source-compatible. The risk is callers using named arguments such as `ct:` or `mode:`. I need to search the solution for those and update them, along with any test doubles or fakes that implement `IUpscaleService`. Implementations don't have to match parameter names. Still, a mismatch gives confusing named-argument behaviour depending on the static type, so I'll align them. The interface signature and its summary comment change together with the class.

For the logging, I'll add `pipelineMode` as a structured `{Mode}` property in the existing strategy message. I won't add a separate log line. Putting it in the same message keeps the reason and the requested mode correlated per entry, and structured sinks get a field they can filter on. It is logged once per reason, which is redundant but cheap, and it keeps each line self-contained. I'm deliberately not making `pipelineMode` change which path runs. That would be a behavioural change that belongs in its own piece of work, and the task is only about making the requested mode visible.

Edge cases are few. If a caller passes `UpscaleMode.Auto` or relies on the default, the log shows Auto. Cancellation behaviour must be identical: every place that took `ct` now takes `cancellationToken`. That includes the inner tiled call, the outer `Task.Run`, the classical upscaler, and the save step. I'll check that no stray reference to the old name survives, though the compiler will catch any that do. The classical fallback still reports "Classical" with zero tiles, and the neural result still carries the model's execution provider.

Tests should pin down a few things. Cancelling through `cancellationToken` still stops both the neural and classical paths. `preferDisk` still reaches the canvas factory unchanged. The strategy log entries carry the `Mode` property with the value passed in, checked with a capturing logger. A compile-level check that callers using named arguments build against the new names would catch missed call sites.